The conveyor driver's stress light updates its indicator every frame. Each update makes new material copies, so materials pile up and the light stops showing the driver's own assigned materials. The indicator should show those materials directly and create nothing new per update.

Today, each branch of the speed check reads stressLight.materials, puts materials[0], [1] or [2] into slot 1, and assigns the array back. The branch follows whether system.speed is at or above standardSpeed, above zero, or stopped. Unity's Renderer.materials getter instantiates a copy of every material on the renderer. So each pass leaves fresh instances behind, and the light ends up holding copies rather than the driver's own assets. A test can then only match names by prefix, as the old one does with "LightGreen".

I'll switch all three branches to sharedMaterials. That getter still returns a copy of the array, so I keep the edit-and-assign-back step, but it makes no material instances. That is fine here because the indicator swaps whole materials and tints no single light. One thing probably needs a look: any other renderer using the same materials. The test should check that slot 1 is the very object driver.materials[0] via Assert.Same, and that slot 0 keeps its original "DriverLight" name rather than a "(Instance)" copy.